When several instances of the same ParameterizedCache subclass exist, calling Clear on one of them breaks caching for the others. Only the instance that cleared keeps caching normally afterwards. The other instances store new entries that are evicted at once, so they silently stop caching and run their factory on every call. Clear should evict entries across all instances of the type, as it does today. After that, every instance of the type should cache new entries normally again.

Right now each instance reads its cancellation token from cacheCancellationTokenManager once, in the constructor, and keeps it in a field. CacheOptions wraps that field in a CancellationChangeToken. Clear cancels the shared source for cacheType, then refreshes the field, but only on the instance that called Clear. Every other instance of the same type still holds the cancelled token. Each entry those instances store afterwards is born with a cancelled expiration token, so the memory cache drops it straight away. The per-instance copy is the root cause: the token is shared per type, but the copy of it is not.

CacheOptions is already built fresh on every use, so I can drop the field and ask the manager for the type's current token at that point. Every instance then sees the replacement token as soon as any instance clears. I prefer this over some way of telling sibling instances to refresh, because that would be extra machinery for a value the manager already holds. Clear shrinks to just cancelling. The comment about sharing one source per type belongs on Clear, and the CacheOptions comment should explain why the token is fetched each time. The constructor no longer needs the token. This relies on GetCancellationToken giving back a live token after Cancel, which it presumably does, since Clear already counted on that when refreshing its own field.

A test should build two instances of one subclass, populate both, and call Clear on the first. It should check that both lose their entries, then store a value through the second and check that it is still there on the next read.